The graph-type enum in the database models has had its members renamed to lowercase spellings (button, image, table, container and so on), and the dashboard item action repository service still refers to the old capitalised names. The project no longer builds until every reference follows the new names. Update this service so it compiles against the renamed enum. Dashboard item actions must behave exactly as before: navigate, external navigate and bookmark actions on buttons and images still produce the same commands and store the same view-settings ids. Nothing should change at runtime.

This service relies on Database.Models.Enums.GraphType in several places. When it resolves the view settings for an action, it switches on the first entry of viewSettingsList. An ImageViewSettingsRepositoryModel maps to the image graph type, and every other case falls to the button type. When it builds commands, it branches on that type. For navigate actions it emits CreateNavigateExternalButton or CreateNavigateExternalImage in the external case, and CreateNavigateButton or CreateNavigateImage otherwise. For bookmarks it emits CreateBookmarkButton or CreateBookmarkImage. Any other type adds nothing. When it fills the update model, the type decides whether viewSettingsId goes into DashboardItemButtonViewSettingsId or DashboardItemImageViewSettingsId. All of these compare against GraphType.Button and GraphType.Image, and those members no longer exist under those names.

The cause is a rename at the source of the enums, not a change in logic. The same kind of sweep is needed in other services. ImportanceLevel.Warning becomes Warn, AllowOperationType.View becomes Read, SettingsGroup.GPT becomes gpt, and GraphType.Container, Table, Map, Filter and VariableControl become lowercase or camel case. In this file only Button and Image are used, so the fix is a direct substitution to GraphType.button and GraphType.image at each site.

I could instead keep the old names alive, either through alias members on the enum or by comparing against integer values. I'd rather not. Aliases leave two spellings for the same value, and code would drift between them. Integer comparisons throw away the readability the named branches give. A straight rename keeps the control flow identical and easy to review.

Before I rely on "no runtime change", I need to check that the renamed members keep their numeric values. GraphTypeId is elsewhere compared through (int) casts, so only the spelling may move, never the ordinals. Enum names can also leak out through serialization, for example JSON sent to a client or values persisted as strings. If anything serializes GraphType by name, the wire form changes, and that needs a look beyond this file. Some behaviour here carries over unchanged and should stay that way. The switch's default arm still maps every non-image settings model to button. Convert.ToInt32(action.Id) still throws FormatException for a non-numeric id and returns 0 for a null one. Types other than button and image still produce no command.

Tests should pin the mapping: an image view-settings model resolves to the image type, and any other model resolves to button. For each action kind (external navigate, private navigate, bookmark), they should check that a button yields the button command and an image yields the image command with the expected view-settings id. The update path should set only the matching button or image view-settings id. Beyond that, the whole solution needs to build, so every other reference to the renamed enum members is caught, including the ones in files I haven't touched yet.